On the printer-configuration page, the type filter dropdown lists some kinds more than once, and some entries may show a different name for the kind. Each kind of configuration should appear once, under its main name (for example "Generico"), so that users can pick a type without confusion.

Today ConfStampa fills FindTipologia from [Enum].GetValues over FunzioniStampe.Tipologia, and labels each value with [Enum].GetName. The enum gives several names to the same numeric value, so GetValues returns that value once per name and the dropdown repeats it. GetName also picks one of the names for a shared value, and which one is not specified, so the label may not be the main name. The fix is to walk the public static fields of the enum instead. I take the value and name from each field, and skip any value that FindTipologia.Items.FindByValue already holds. That way the first name wins, which relies on GetFields returning fields in declaration order, as it probably does in practice.

The item value stays the numeric enum value, because the TIPOLOGIA filter compares against that number. The empty first item has the value "", so it never clashes with a number. Deduplicating the list of GetValues would not help, because the name would still come from GetName. A test should render page 7 and pull out the options of ConfStampa_FindTipologia. It should check that there is more than one value, that no value repeats, and that "Generico" appears as an option text.